The interop layer behind the geodatabase and display wrappers (QueryFilter, RasterDataset, DisplayTransformation and the handle-resolution helpers) reaches the native runtime through helpers with names that say nothing, like snv, xts, wvg, src and stz. The same native accessor is also reached under two different names in different files, and releasing a native handle has two spellings. This makes every wrapper hard to read and review, and lets callers drift apart. I want each shared interop helper to have one clear, consistent name used everywhere, with behaviour unchanged.

Nearly every property and method in QueryFilter and RasterDataset passes NativeRuntime.snv() as the first argument of a native call. HandleExtensions gets what looks like the same object through NativeRuntime.GetContext(). Releasing a handle is split the same way: FromHandle and NativeObjectResolver call ekm.wvg, while HandleExtensions calls NativeReleaser.Release. Child-handle lookups go through ewt.xts with a relation code, such as 102 for the attached managed object and 118 or 119 in FromHandle. The rest are helper calls with names whose meaning is unclear: DelegatePointerFactory.sub, NativeWrapperFactory.vfq, GcHandleAllocator.src, GcHandleReleaser.sri, ExceptionReporter.stz, ContextFactory.tpx and ContextCleanup.trp.

Nothing here is a functional bug. The cost is readability. In FromHandle the release order matters: noPtr is released once the raster handle is obtained, then rasterHandle is released before returning either the existing managed instance or the derived wrapper. With a call named ekm.wvg, a reviewer cannot check that at a glance. The two names for the runtime accessor also mean a reader cannot be sure both paths hit the same bridge.

I am choosing plain, verb-based names on the existing static classes rather than moving these calls behind extension methods on IntPtr. HandleExtensions already has GetChildHandle and a release path, but routing every call site through it would change call shapes across many files and risk changing the releaseInputHandle semantics. So NativeRuntime gets a single GetBridge(), which replaces both snv() and GetContext(). Release goes through NativeReleaser.Release. The child lookup becomes ChildHandleAccessor.Get, keeping the same three arguments: handle, relation code and release flag. The factories and allocators become Create, Allocate, Release and Report. The generated per-call stubs (evc.xqk, ewm.xte and so on) keep their names for now. There are hundreds of them, and renaming them is a separate job.

Behaviour must not move at all. The Limit and Offset getters still treat a native value at or below zero as null, and the setters still store null as zero. SearchCallback must still catch every exception and hand it to the reporter with the bridge, never letting one escape to native code. The nativeFilter using block has to keep disposing the wrapper after both properties are copied into the managed filter. In Initialize the GC handle stays weak and is allocated before registration. In CreatePyramid the context handle is still created before the cancellation registration, which then releases it. DisplayTransformation's OnDestroy keeps unregistering before freeing its GC handle.

Every call site across the project has to switch in the same step, since the old names go away. That covers DisplayTransformation, NativeObjectResolver, HandleExtensions and whatever other wrappers call snv(), GetContext(), ewt.xts or ekm.wvg. I will search for each old name afterwards and make sure nothing still compiles against a leftover alias. I still need to check whether NativeRelations.GetRelated and the new ChildHandleAccessor.Get are the same entry point or only close relatives. If they are the same, they are a candidate for later merging, but not in this step.

A build with zero remaining references to the old names is the first check. Beyond that, the tests should pin down the observable contracts:
- Setting Limit or Offset to 0 or null reads back null.
- FromHandle returns the same managed instance for a raster that already has one linked.
- A throwing Search override yields the default result without propagating.
- Reading Extent and SpatialReference on a RasterDataset still works.
These confirm that the renamed bridge, release and child-lookup paths are wired to the same native functions as before.